The ribbon button tests mock action lookup through IPuActionProvider. The code under test probably resolves actions through IPuActionRegister now, so the mocked lookup is never reached. These tests should stub actions on the service the code actually asks for, so that they exercise real button wiring.

Right now the test builds a Mock<IPuActionProvider> whose GetAction returns the registered action when register.IsRegistered(id) is true. Otherwise it returns an empty FreeLicenseAction, which covers the hidden help and settings ids. The service provider hands that mock out for GetService<IPuActionProvider>(). The lookup probably goes through IPuActionRegister instead. If so, this stub is dead, and buttons that request unregistered ids get no fallback. The other test file that stubs word-button actions needs the same switch. I am keeping the existing GetAction-based setup rather than rewriting the tests around the concrete PuActionRegister. That relies on IPuActionRegister exposing GetAction(string), which I should confirm on the interface.

There is a catch in this file. The test already sets up GetService<IPuActionRegister>() to return the real register. Once the mock is also returned for that same call, there are two setups for one call. In Moq the later setup wins, so the real register would still be returned and the fallback for hidden ids would not apply. That ordering needs a look. A test should pin down two things: registered ids resolve to their real actions, and the hidden ids resolve without throwing.